Using a max-MP lowering fruit (such as statDown_mp) from the field item box lowers max MP by the wrong amount. For fractional-power fruits, the reduction is worked out from the character's max HP instead of max MP. A character with high HP and low MP can lose far more MP than intended. The fruit should take its share of max MP only, current MP should follow the new cap, and max HP should stay untouched. A test should guard this.

In the item box's use branch for the MP-down fruit, when powerF is below 1 the code sets power to the negated GetNewPower of maxHp[0] times powerF, then adds power to maxMp[0]. That is a copy of the HP branch. The fruit scales with the wrong stat, so a 300 HP / 100 MP character using a 0.1 fruit loses a tenth of 300, not a tenth of 100. The fix is to base the fraction on maxMp[0]. Everything else in the branch stays as it is: the sound, the GetNewPower wrapping, and the later adjustment of maxMp. I should probably check the neighbouring stat-down branches for the same copy-paste slip.

For the test, I set maxHp to 300 and maxMp = mp = 100 so the two stats differ and the bug shows. The test opens the field menu and item list, selects statDown_mp, and presses button_use. It should then find maxMp and mp at 90 and maxHp still at 300. Checking mp confirms that current MP is clamped or reduced along with the cap. Checking maxHp confirms the fix doesn't touch the wrong stat.

To pick the item button, I search all ButtonBasic instances for the one whose stringMessage matches. That avoids depending on the item list's hierarchy path, which probably differs between the item box and the pot panel. The pot test currently walks itemListPanel/Viewport/Content, so I'll switch it to the same lookup for consistency and robustness. That only works as long as no other live button carries the same message.